The view models in the mobile app often spell out names in full where a short name would do, such as System.Exception, System.Uri, Xamarin.Forms.Application and Xamarin.Forms.Device. This makes the code noisier and harder to read than the rest of the codebase. The wanted outcome is one plain style across the view models, with short type names wherever the file already has the namespace in scope. The app must behave exactly as it does today.

In this document view model, several catch blocks catch System.Exception. Other catch blocks elsewhere in the project already use the short Exception. The two navigation calls in ExecuteShowDescriptionCommand and ExecuteImageTapCommand build their query strings with System.Uri.EscapeDataString. The short names Exception and Uri refer to the same types, as long as the file imports System and nothing in the ViewModels namespace is also called Exception or Uri. That still needs a quick check, but neighbouring view models probably already compile with a bare Exception inside this namespace. The change is a style cleanup, and it does nothing to how the app runs.

I am keeping the scope to renaming and cleanup only. The empty catch blocks around setting IsRefreshing and around the share dialog stay as they are, because changing how errors are handled is a different task. The other view models get the same treatment. Xamarin.Forms.Application and Xamarin.Forms.Device become Application and Device. The fully qualified Subscription model becomes Subscription where that is clear. A few small tidy-ups go in too: renaming block2 to extensionBlock, removing a stray second semicolon, and folding a temporary favourite flag into a direct assignment. The risk is name conflicts. Application could clash with another Application type if one is imported, so each file needs its usings checked before shortening.

No new behaviour needs tests. The real check is that the project builds on every platform target, including UWP. The MessagingCenter sender types must also still match between Send and Subscribe, so that the subscription messages and the favourite message still arrive.